The inmate data-access code that saves and loads inmates by page type (Current, Arrest, Release) is cluttered and misleading. The save path builds a list of inmate IDs in every branch that is never used afterwards. Both the deletes and the agency-filtered queries compare page types by casting the enum and the stored inmate type to int on both sides, which hides the intent. I'd like this code tidied so it reads plainly as "delete / fetch inmates of this page type," with no dead work, while keeping the same records deleted, fetched and ordered as today.

In the save method, when the incoming inmates list is non-null and non-empty, each switch branch fills `ids` from `inmates.Select(s => s.InmateID)` and then calls `DBAccess.Instance.Delete<Inmate>` with a predicate like `(int)i.Inmatetype == (int)ePageType.Current`. Nothing after the switch reads `ids`. The visible continuation is `inmates.ForEach(...)`, and `ids` is declared inside the `if` block, so the list is pure dead work. It allocates a copy of every ID on every save of a non-empty list. The fetch method does the same int-on-both-sides comparison in `GetRecords<Inmate>`, alongside the `AgencyName == Helpers.Settings.SelectedAgency` filter.

My plan is to drop the `ids` declaration and its three assignments, and to compare `i.Inmatetype` directly against the enum value (`ePageType.X` in the deletes, `PageType` in the queries). This assumes `Inmatetype` is itself typed as `ePageType`. Since the old code cast it to int alongside an `ePageType` constant, that is probably true, but I'll check the `Inmate` property type before relying on it. If it were an int or a different enum, the direct comparison would not compile. That would at least surface the mismatch rather than hide it.

The real risk is the expression translation. These lambdas go to `DBAccess` as predicates and likely get turned into SQL by whatever ORM sits underneath. The C# compiler already lowers an enum `==` into an int comparison in the expression tree, often with a Convert node. I need to confirm the provider handles that form the same way as the explicit casts, and doesn't throw on an unsupported conversion or treat the value differently. The ordering by `ArrestDate` or `ReleaseDate` per branch stays as it is, and so do the switch structure and the agency filter. I'm not collapsing the three branches here, to keep the change behavior-neutral.

A test should save a batch for each page type and check two things. Only rows of that type are deleted, and rows of the other types survive. A follow-up fetch should return just the selected agency's inmates of that type, ordered as before. A run with an empty or null list should still delete nothing.